The pause-menu steering test only checks the end of the cycle. It taps the steering button twice, confirms the controller and stored preference, and only then checks that the arrow keys turn the truck. The wheel, tilt and joystick modes are never shown to steer anything. A mode could be saved correctly and still fail to drive the truck, and the test would pass. I want the test to walk through every mode in the order the button cycles them. For each mode it should confirm that, after resuming, that mode's own input turns the truck in the expected direction.

Today the test starts the engine, pauses, taps ButtonSteerControl twice and resumes. It asserts that the InputManager controller is "xbox360" and that the "Direccion" preference is "joystick". It then cycles once more, asserts "keyboard" and "arrows" and the ArrowMasterControl speed, accelerates, and holds ArrowLeft. At the end it checks that the Player's absolute yaw falls between 270 and 350. That absolute range only works because the truck starts at a known heading and turns one way. It cannot be reused for several turns in a row, because each turn moves the starting heading.

I'll measure relative turns instead. I'll write a small local helper that records the truck's eulerAngles.y, runs the given commands, and returns Mathf.DeltaAngle from before to after. DeltaAngle handles the wrap at 0/360, and a positive result means a right turn. A second helper does pause, tap ButtonSteerControl once, resume. Cycling one step at a time lets me test each mode on its own rather than jumping straight to joystick.

I'll accelerate first so the truck is actually moving. Then I'll assert that the default preference is "volante", set the Volante GUI SteeringWheel angle to 90, and expect a right turn. Next comes "tilt" with Input.acceleration x at -0.5, expecting a left turn. Next comes "joystick" and "xbox360", driving the JoystickAccelerator and JoystickSteering axes and expecting a right turn. Last comes "arrows" with ArrowLeft held, expecting a left turn. The directions alternate, so a mode that does nothing, or one that inverts the sign, gets caught.

Each input has to be reset before the next step, or the next mode's turn will be polluted. That means setting the wheel angle back to 0, acceleration back to zero, and clearing the axes. I'm relying on the test doubles for Input.acceleration and Input.axes being writable. That still needs a look in the harness, since nothing else in the file needs to change. The thresholds are a turn greater than 3 degrees in the right direction over two seconds. That is loose enough for tuning changes, but no mode that ignores its input can pass it.